A DateTime added to an RPCW does not come back as the same value after a round trip through the SFSObject. It should come back unchanged, with whole Unix seconds on the wire, so date parameters are correct on both ends whatever the local time zone or daylight saving period.

When a DateTime is packed, DateTimeToUnixTimestamp subtracts the Unix epoch moved to local time and takes TotalSeconds, so the result is in seconds. When it is read back, ToObjectArray handles order code 2 with JavaTimeStampToDateTime. Judging by its name and the test that feeds it milliseconds, it treats the stored value as Java milliseconds. The two ends use different units, so a date sent through RPCW comes back wrong. The subtraction also ignores Kind, which causes two more errors. It uses the epoch's own local offset instead of the offset in effect on the date itself, which goes wrong across daylight saving changes. And it treats a Utc input as if it were local.

I'll keep seconds on the wire and make both ends agree. Packing converts the value with ToUniversalTime and subtracts a UTC epoch. Unpacking uses UnixTimeStampToDateTime, which probably returns local time; I'll confirm that. A Local or Unspecified value is converted using its own offset, and a Utc value is left unchanged. The old milliseconds test becomes a round-trip test. It adds a local 2020-01-02 03:04:05 UTC, checks that DateTimeParameters holds 1577934245 seconds, and checks that ToObjectArray returns the same date.